The converter that turns a metafile handle into a stream produces wrong or empty output. It treats the enhanced (EMF) handle as an old-style Windows metafile when it reads the bits, and its success check creates a metafile handle that is never freed. Conversions should return the real EMF bytes and leave no GDI objects behind, so repeated runs neither fail nor leak.

Today, `metHand`, which the comments describe as an EMF, is passed to `GetMetaFileBitsEx`, the call for classic WMF handles. For an enhanced handle this probably returns zero, or bytes that are not EMF. So `memNeeded`, `emfArray` and `storedNow` are unreliable, and the `storedNow > 0` branch may never build the stream. The check inside that branch calls `SetWinMetaFileBits`, which converts old-style Windows metafile (WMF) data to an enhanced metafile handle. That handle `wMfh` is only compared with `IntPtr.Zero` and never released, so each successful conversion leaks one GDI object. I will read the bits with `GetEnhMetaFileBits`, in the size-query form with a null buffer and then with the buffer, as the merger code already does. For the validity check I will call `SetEnhMetaFileBits` on the same bytes, which confirms they form a usable EMF, and then free that handle at once with `DeleteEnhMetaFile`.

The converter's own `Win32NativeMethods` still needs a look. It may lack declarations for `GetEnhMetaFileBits`, `SetEnhMetaFileBits` or `DeleteEnhMetaFile`, and their signatures must match what is called here. If `storedNow` is zero, or the check handle is zero, no stream is built, as before. A test should check that the resulting stream holds exactly the bytes that `GetEnhMetaFileBits` returns for the handle, that those bytes load as an EMF, and that repeated conversions do not raise the process's GDI object count.